Throwing a grenade or molotov at a cell from the map does not match the group's own throw. The map code rebuilds the throw by hand: it picks the item, removes it, plays the blast and rolls damage, and there is no throw arc. Throwing from the map should behave like the group's throw: the arc, the blast on the cell, one matching item gone, and the right damage.

Right now `ThrowSelectedItem` spends the action point and builds a new `Item` from `currentThrowableSelected`, 102 for 1 and 101 otherwise. It then calls `RemoveItemsWithId` with the result of `FindIndex`. That is an inventory index passed to a method whose name says it takes ids, and if no match exists the index is -1. After that it switches on the id to play the grenade or molotov sound, turn on the cell's explosion effect, and punch the camera for the grenade. Finally it rolls `Random.Range` over the item's attack bonuses. `CharacterGroup` already does all of this in `SetThrowableItemWeapon`, `RemoveThrowableItem` and `GetThrowableDamageBeingUse`, and its version includes the arc. So I'll delegate to those three methods instead of patching the duplicate. They are private today, so they need to become public.

The order matters. The group is given the weapon and target point first. One matching item is removed next, and `RemoveThrowableItem` does nothing if none is found. The damage is read last, so I should check that `GetThrowableDamageBeingUse` doesn't depend on the item still being in the inventory. Its comment says selection 0 means 101 and 1 means 102, which matches the mapping here. Whether the sound and camera punch still fire depends on the group's throw path, and that needs a look. A scene test should click the horde, throw a grenade, and check three things: fewer zombies, item 101 gone from the inventory, and `GrenadeExplosionEffect` active on the cell.